Adding or deleting a department in the MySQL organization data layer fails. The delete statement that both operations build is rejected by MySQL. As a result, a department cannot be removed, and adding a department, which deletes any existing row with the same company and code before inserting, never completes. Both operations need to work on MySQL.

The add path and the delete path both build a statement of the form "DELETE FROM LU_US_DE de WHERE de.de_company=... and de.de_code=...". They run it through DbHelperSQL.ExecuteArraySql. MySQL does not accept a single-table DELETE that gives the table an alias and then qualifies columns with that alias. When an alias is used, MySQL expects the multi-table form, where the alias is named between DELETE and FROM. So the statement errors. Delete fails outright. Add fails before its insert runs, probably as part of the same batch.

I could drop the alias and the "de." prefixes. Naming the target alias, as in "DELETE de FROM LU_US_DE de", is the smaller change and leaves the WHERE clauses and the EscapeSql usage as they are. The same pattern appears in two places, and both need the fix. Other DELETE statements in this file that use an alias probably need the same check. Tests should pin down three things against a real MySQL instance. Deleting an existing department removes exactly that company and code row. Adding an existing department replaces it without a duplicate-key error. Deleting a department that does not exist runs cleanly.